Several raster and contour tools give slightly wrong results. The world files we write have a bad third line, and clipped rasters come out a fraction of a pixel off because the code treats the world-file origin as a pixel corner when it is really the centre of the upper-left pixel. Rotated or flipped rasters sample from the wrong source pixel. The info report swaps top and bottom. Contour levels are lost when the data range is not whole numbers. Contour runs leak a data source, and cancelling spins the CPU. All of this needs to match the world-file convention and behave cleanly.

The common thread is the world-file convention. Entries [4] and [5] give the centre of the upper-left pixel, not its outer corner. The extent code sets left and top straight from worldFile[4] and worldFile[5], so every edge it derives is half a pixel out. The clip command makes this worse. It truncates (left − origin)/pixelWidth to an int column, snaps the corner back onto the source grid, and writes that snapped corner as the new origin, while WarpRasterToExtent is called with the requested left/top. The world file and the pixels then disagree. I will move the extent edges half a pixel outward: left is worldFile[4] − worldFile[0]/2, and top is worldFile[5] − worldFile[3]/2. A negative [3] then pushes top upward. For the clip output, the world file will state the centre of the cut raster's first pixel: left + pixelWidth/2 and top − pixelHeight/2. I drop the snapping altogether, since the warp already honours the requested corner. Keeping two notions of the corner is what caused the mismatch.

The affine rotate/flip loop maps each target pixel back through the inverse matrix using col + minX and row + minY, which is the pixel's corner. Under a 90° turn or a mirror, that corner lands exactly on the far edge of the source pixel, so the source index is off by one. At the last row or column it can fail the srcX < width check and leave a blank pixel. Sampling at col + 0.5 and row + 0.5 puts the point inside the intended source pixel. The existing bounds test stays as it is.

The world-file writer puts values[0] on the third line, which repeats the pixel width where a rotation term belongs. It should be values[2]. Every world file we emit is wrong for this reason, so it has to be fixed alongside the origin change, or the new clip output would still be unreadable to other tools. In the info dictionary, "Left Bottom" prints top and "Right Top" prints bottom, so those two just need swapping.

GenerateContourLevels takes Ceiling of the minimum and Floor of the maximum before it works out levels. For an integer interval that is mostly harmless. With min 9.5 and interval 10, though, ceil gives 10, shift becomes 10, and the first level is 20, so the level at 10 is missed even though it lies above the data minimum. With a fractional interval such as 0.5, flooring the max discards a valid top level. Using the raw minValue and maxValue keeps the stated rule: strictly above min, at or below max. I will update the doc example to match (shift 7.7, same levels 20–50). One case is worth noting. When min is an exact multiple, start % interval is 0 and the first level is one interval above, which the doc already says.

Two contour paths dispose clippedLayer and clippedSource but never contourSource, so a GDAL/OGR data source stays open and may hold the output file locked. Both need contourSource disposed next to the others. The wait-for-cancel block calls CancelAsync and then loops with no pause. It is probably a busy-wait while the worker stops, so a short Thread.Sleep(250) inside the loop stops it burning a core. Other call sites that read world files may assume the old corner convention and still need a look.

Tests should pin down several things. A clip of a known raster should produce world-file lines 5 and 6 equal to left + w/2 and top − h/2. The written world file's third line should equal the input's rotation term. A 90° rotation of a small asymmetric grid should match a hand-rotated array, with no blank edge. GenerateContourLevels(9.5, 49.5, 10) should include 10, and a 0.5 interval should include a top level equal to a fractional max. The info output should show bottom paired with left and top paired with right.